UI code across the project plays sounds by passing bare numeric ids to SoundManager.Manage.playEffectById, such as 1001 for button clicks and 3003 in the revive countdown. Nothing at the call site says what 1001 or 3003 means. A typo quietly plays the wrong sound or none at all, and changing the click sound means hunting down every literal. Every sound call in the clearing screen, and the matching calls in the other windows, should name the sound it plays, so the code is readable. The sound each action plays must stay the same.

Right now every button handler in OS_ClearingUI calls SoundManager.Manage.playEffectById(1001) before doing its real work. That covers btnCallBack_ReturnHall, btnCallBack_restar, btnCallBack_Skin, btnCallBack_Seting, btnCallBack_Facebook, btnCallBack_notAds and the gift/video handler. The same literal appears in OS_HallUI, OS_SetingUI, OS_LanguageUI, OS_TaskAwardUI and other windows. OS_RiseAgainUI also uses 3003 for its once-per-second countdown tick. The ids are config keys with nothing in the code to explain them, so they mean nothing at the call site.

I want a named SoundClip enum whose members carry the existing ids as their values: Button for 1001 and Restar for 3003. Call sites then cast with (int)SoundClip.Button. I am choosing this over adding an overload of playEffectById that takes the enum. Keeping the int signature means SoundManager and anything else that already passes ids keeps working untouched, and the cast makes it clear the same id still goes through. Named int constants would also work, but an enum groups the clips and is easier to extend later. Where the enum lives and whether it already has other members still needs a look.

The main risk is a value mismatch. Button must equal exactly 1001 and Restar exactly 3003, or the game plays the wrong clip with no compile error. I also need to find every remaining literal call, including files beyond the ones I touch first, so the codebase doesn't end up half converted. In OS_ClearingUI the sound call stays where it is in each handler, before gotoUI, the ad call or the hint toggle, so behaviour and ordering don't change.

For testing, a simple check that (int)SoundClip.Button == 1001 and (int)SoundClip.Restar == 3003 pins the mapping. Clicking through the clearing, hall, settings and revive screens should sound exactly as before. A search for playEffectById with a numeric argument should come back empty.